The thermal set-point and offset commands are tagged with the wrong command subtypes. Each heater kind (build and support jets and lines, tanks, build tank, support tank, chamber) currently gets a table-motion subtype such as a relative move, absolute move, or top-of-foam. Anything that routes, logs or interprets commands by subtype therefore treats a heater set-point or offset change as a table movement. Set-point and offset commands should carry subtypes that identify the thermal kind and whether the command is a set-point or an offset, so they are recorded and handled correctly.

Two switch statements on thermalKind pick the EZPDatastore.CommandIdSubType for a thermal command. One is for set-points and the other for offsets. Both currently map to the table-motion subtypes. BuildJet gets TableMoveRel, BuildLine gets TableMoveAbs, SupportJet gets TableMovePos, SupportLine gets TableTopOfFoam, Tanks gets TableTopOfModel, BuildTank gets TableMidway, SupportTank gets TableBottom, and Chamber and the default get TableTop. The two switches are identical. Nothing in the chosen subtype tells a set-point from an offset, and nothing marks it as thermal at all.

The likely cause is that one switch was copied from table-motion code and then duplicated for offsets, with the subtype names never changed. Any consumer that keys on subtype would see a heater set-point as a table move. That is wrong for reporting. It could be worse if something dispatches or deduplicates on subtype. It also makes set-point and offset commands for the same heater collide with each other.

The fix is to give each switch arm its own thermal subtype. The set-point switch uses BuildJetSetPt through ChamberSetPt, and the offset switch uses BuildJetOffset through ChamberOffset, one per kind. I am keeping the switch shape rather than folding the two into a lookup table or computing subtypes arithmetically from the enum. The explicit mapping is easy to audit, and the "default: case Chamber" fall-through stays as before, so any unlisted kind still shares the Chamber code, as the existing comment says. Offsetting from a base value would silently depend on enum ordering, which I don't want.

These sixteen subtype names need to exist in EZPDatastore.CommandIdSubType before this compiles. That enum is outside this file, so I still need to check whether those members are already defined. I'll also check that they have distinct values that don't overlap the table subtypes. Next, I'll look at anything downstream that switches on these subtypes, such as datastore logging, command echo or status display. Those may currently expect the table values for thermal commands and would need to follow.

A test should build a set-point command and an offset command for every ThermalKind_t value. It should assert that each gets its expected subtype and that no two kinds share one. It should also assert that set-point and offset subtypes never coincide and that none equals a table-motion subtype. The test should include a kind not explicitly listed, if one exists, to confirm it falls back to the Chamber subtype in both paths.